Nothing pins down how a stage pays out rewards. We want checks on four things. First, how a big letter-coin reward splits between coins showered onto the board and coins credited to the box. Second, how a coin-double event changes that credit. Third, how many slot coins fall at once and how the dropped coins are reported in the save. Fourth, how the dozer plate swaps coins for chips or grows them.

These checks also need a running coin event. Today a test cannot have one, because the stage boot helper signs in before the test can set any server replies.

The stage test helper boots to the lobby through `host.BootToLobby("123", 30f)`, which does the sign-in for us. Only afterwards does it set the `/api/ongame/start` reply with the finished tutorial history. That order is fine for what the tests cover now. But the event list is loaded during sign-in, so any reply a test sets for `/api/event/list` after `Boot()` returns arrives too late. I have no way to start a stage with a coin-double event running, and the reward path I want to test depends on that event.

So first I split the boot. `Boot` takes a params array of URL/reply pairs. It starts the game with `host.StartGame()`, sets the tutorial reply and the caller's replies, and waits for the `GameLogo` scene. Then it signs in with `"123"` and waits for `GameLobby`. Each wait throws its own message if it times out. The existing callers pass nothing, so they get the same server state as before, only set a little earlier. Keeping the pairs as flat strings matches `host.Server.SetReply`. I also considered a separate hook called between start and sign-in, but that would make every caller handle the ordering themselves.

In the test file I add a small helper that builds the event-list reply. It holds one event of a given `UserEventType` for game `"All"`, with a start date of yesterday and an end date of tomorrow. Using relative dates means the event is always live whenever the test runs.

The test itself uses one board on the Moon stage. It has four plain 1-coins, four 2-coins, one long 1-coin and one chain coin. The long coin and the chain coin are the edge cases: neither should count as a plain 1-coin of normal size. With the coin-double event on, `ProcessReward(JackpotAlphabet, 250)` should raise `myCoinBox.CurrentCoinCount` by exactly 300. That means 100 coins go to the shower and the other 150 are doubled into the box. Asserting the exact sum catches a wrong split, a doubled shower, and a missing event all at once.

Next, `SlotMachineCoin` with 20 should drop all 20 coins at once. I count these through `RegiesterAfterGetCoin` on the coin queue. After that, running the engine until the count reaches 120 shows the 100 showered coins arriving over time. Every dropped coin should be `O_Coin_1`. I then force `GameSave.Instance.Save()` and wait for a new `/api/ongame/save` request. That request should report 120 under `putdownItemList` for item 10003, which is probably the 1-coin's item id. I raise `Time.timeScale` to 10 so the shower finishes within the wait.

Last comes the plate. I record the positions of the plain normal-size 1-coins before calling `ChangeCoinsType(O_Coin_Chip, 2)`. Exactly two chips should be reported, each at one of those recorded positions, and two plain normal-size 1-coins should remain. Then `ChangeCoinsState(Big, 10)` asks for more plain normal-size 1-coins than the plate holds. Only the two remaining plain coins should turn big, and the long coin should stay long. That pins the limit to what is actually on the plate, rather than to the number asked for.